In the window-selection design code, the variable that holds the result of GetApplicationDescriptorAsync has the garbled name teeyTarget. It should have a name that says what it holds, so the selection flow is easier to read and maintain. Behavior must not change.

The method sets the provider's ActivityType to Scraping and resolves the target application from the app card. It then awaits provider.GetApplicationDescriptorAsync and stores the result in teeyTarget. If that is null, it shows the OpenApplicationError message and returns null. Otherwise it passes the value as the only entry of Applications in the selection options for StartSelectionAsync. The name teeyTarget is unclear and hides the fact that the value is an application descriptor, not a target element. I'll rename it to applicationDescriptor, which matches the method that produces it.

I'm not considering anything bigger, such as restructuring the method. A rename that touches only the declaration, the null check and the Applications array keeps the risk near zero. The variable is local, so no callers are affected. Elsewhere I'm also renaming lastElters in GetLastElementAsync to descendants, in the same spirit. No new tests are needed, since behavior is unchanged. Existing coverage of the null-descriptor error path and the successful selection should keep passing as they are.